The test classes that drive screens the way a user would each carry their own private copy of the two reflection helpers: one reads a private field of a control, the other invokes a private method such as a click handler. SettingsTests and MainFormTests both have these, and the copies have already drifted. SettingsTests' call helper discards the return value, while MainFormTests' returns it. I want one shared pair of helpers that every test class uses. Then the behaviour is consistent, and new screen tests don't have to paste the code again. Test behaviour should stay the same.

SettingsTests declares two private static helpers. Field looks up a non-public instance field by name and returns its value. Call looks up a non-public instance method and invokes it with the given arguments. The tests use them to reach into PumpGlobalSettings, ChannelSettings and FactoryService. They read the channelLayout table, the nameEntry text box and the channels combo box, and they trigger SaveName, FactoryServiceClick, SetUp, LoadDisplay and SaveClick. MainFormTests carries the same two helpers, with one difference: its Call returns the invocation result. It needs that because it casts the result of IsPumpNameUnique to bool.

The underlying need is plain duplication, and the copies have already diverged. A future test class would have to pick one of the two copies or write a third. Putting a single version in one place removes that choice.

The obvious home is PumpStandIn. Both test classes already use it: SettingsTests calls PumpStandIn.WaitFor, so it is a static utility surface the tests already depend on. I could instead make a separate static helper class or a shared base class for the tests. A base class would tie the test classes to an inheritance chain only for two methods, and a new class adds a file for very little. Public static Field and Call on PumpStandIn, with short doc comments, is the least disruptive option. In PumpStandIn I spell out System.Reflection.BindingFlags in full rather than assume that file has a using for System.Reflection.

The shared Call has to return object, as MainFormTests' version does. A void-returning version would break the IsPumpNameUnique assertions. Callers in SettingsTests simply ignore the return value, so nothing changes for them. The binding flags stay NonPublic | Instance, so lookups behave exactly as before. A misspelled name still surfaces as a NullReferenceException from the null FieldInfo or MethodInfo, and an exception thrown inside an invoked handler still arrives wrapped in TargetInvocationException. I am not changing error handling in this refactor.

Both test classes need their call sites updated to PumpStandIn.Field and PumpStandIn.Call, and their private copies deleted. The `using System.Reflection` in those files may become unused. I'll check whether anything else in them still needs it before tidying. Other test files probably don't define these helpers, but I'll search for any further private copies so they can be folded in as well.

No new test is required, because this is a move rather than new behaviour. The existing tests are what must keep passing unchanged. ARenamedChannelIsRetitledOnEveryScreen checks that renaming a channel via nameEntry and SaveName updates Channels[1].Name and every screen. The factory-service roller test checks that selecting three channels yields roller counts of 8, 5, 8, and that saving after editing the third count leaves three channel controls on the home screen. The MainFormTests assertions on IsPumpNameUnique pin down that the shared Call actually returns the method's result.